Moving product classes around the category tree can leave it inconsistent when class ids share leading digits. For example, with a class 书法 of id a and another class of id a0, the paths "0,a" and "0,a0" look related when they are not. The move coverage today checks a single move, so these cases go unnoticed. Every move should keep the tree consistent: to the top, back under a parent, across roots, and into another root's subtree. Separately, the batch actions on the per-class product list should do nothing harmful when there is nothing to run.

The current test for this builds 书法 with one child 毛笔 and a second root 绘画. It renumbers 绘画 to a·10 so that its children's path "0,a0" starts with 书法's "0,a" and has a "0," inside. It then moves that tree under 毛笔 once and checks consistency. That covers one prefix collision in one direction. The move code probably matches subtrees by comparing path text, and one case is enough to show the risk but not to pin the behaviour down.

I want more collisions and more moves. I add a second child 篆刻 and renumber it to a1·10, so its child 印章 has path "0,a,a10". That path starts with 毛笔's "0,a,a1", which gives a collision one level down. I also add a third root 碑帖 as a neutral target. There is also an edge case that is not about prefixes: when a is 57, 风景's path "0,570,571" contains "0,57" in its middle. So any matching that works on plain substrings, and not on whole comma-separated segments, goes wrong even where the prefixes look harmless. The moves I run are these. 毛笔 goes to the top and back. The a0 tree goes under 毛笔. 毛笔 goes to 碑帖. a0 goes back to the top, after 书法's tree. 毛笔 and then 碑帖 go last under 书法 and must not land after a0's tree. Last, 书法 goes under 油画. Each move must report 操作成功, and AssertTreeConsistent must hold after each one, so a failure points at the exact step.

Renumbering now needs to happen twice, so I pull it into a small local function. The old statement set YX_RootID to the new id unconditionally. That was right for a root, but 篆刻 is a child whose root is 书法. So the root id should change only when it equals the old id. Sibling YX_NextID links still have to follow the new id. AddClass for the grandchildren runs after renumbering, so they get paths built on the new ids.

On the product list for one class, the page's batch action is a DropDownList1 choice submitted with Button2. I add two posts that should run nothing. The first is option 8, 全部删除, with one YX_CH box ticked. The second is option 0, 审核, with no box ticked. After each, the page must still show 共有23条记录, which means it re-renders the same list and deletes or changes nothing. The existing 一键审核 check with no box ticked stays after these, so anything they do by mistake would show up there too. The product tests get a matching no-box post on the admin list, which must leave the browser on AddProduct.aspx?YX_FS=Admin.

The page code behind these tests still needs a look. The class-move code must compare path segments with delimiters and place moved trees in the right sibling order. The batch handler must return early when the chosen action does not apply.